When a device starts switching, the header code copies the current device name into a throwaway local before formatting the "Switching_Tips" text. That extra variable adds clutter. I want this spot tidied so it reads more directly, with the shown name and all switching behaviour exactly as they are now.

In the switching branch, the code takes the first `TabHeaderViewModel` from `HeaderVmEnumerable`. It stores `headViewModel.DeviceName` in a local `String name`, then sets `DeviceName` to `string.Format` of the localized "Switching_Tips" resource with that name. The local does nothing useful, and it uses the `String` type name where the code around it uses `string`. Inlining the property read into the `string.Format` call is simpler.

The change is safe because C# evaluates the argument, including the old `DeviceName`, before the setter runs. The result is identical, and a null name is still treated as empty by `string.Format`, as it is now. Any change notification from the setter fires once, as before. Nothing else needs to change. A test should confirm that after switching, `DeviceName` equals the formatted tip containing the previous name.